In the friend info screen, the handler for clicking a friend's equipped item stores the looked-up friend item popup in a variable called `ex`. The name hides what it holds and makes the "one popup at a time" logic harder to follow. The variable should be clearly named, with no change in behavior.

In ClickFriendsEquipedItem, the code asks SceneManager for the current ItemPopup_Friend component and casts it to UI_ItemPopup_Friend. If that result is non-null, it deletes the component before calling SetUIComponent to make a new one. The comment already says the aim is to keep a single friend item popup open. The local name `ex` says nothing about this, so I am renaming it to `existingPopup`, which matches the comment and sits next to the later `popup` variable. The null check, the delete call and the creation stay exactly as they are.

This is only a rename, so no other code depends on it. The same cleanup is happening in UI_Mail, where `_a` becomes `typeCode`. Behavior must not change. A test, or a manual check, should confirm two things: clicking one equipped item and then another still leaves exactly one friend item popup open, and the first click, when no popup exists, still creates one.